Feed rows in the Android views show stale text when a recycled row gets an item with no date yet. The old description and date labels from the previous item stay visible. Nested feed item lists also scroll vertically when they should scroll sideways as a horizontal strip. Both problems make the feed show wrong or awkward content.

Right now the ItemDate setter returns early when the value is default(DateTime), and it leaves FeedItemDescription, FeedItemDateLabel1 and FeedItemDateLabel2 untouched. The early return is there so that DateTime.MinValue never gets formatted as a year-1 date. Because views are recycled, though, those labels still hold whatever the last bound item put there. I keep the early return so no formatting runs for a default date. Before returning, I set the description to the plain ItemDescription and blank both date labels. Each assignment is null-guarded, matching the existing checks, because a given row layout may lack some of these views. ItemDescription may not be set yet when the date arrives, depending on binding order, so it probably needs a look.

For nested rows, the code looks up FeedItemRecyclerView and sets its layout manager orientation to LinearLayoutManager.Vertical. I switch it to Horizontal. A test should bind a dated item and then a default-dated item to one holder, and check that the date labels end up empty.